The display control releases its off-screen bitmaps and graphics objects through the same four null-checked dispose statements, written out twice: once when the buffers are rebuilt on resize and again in Dispose. These two copies can drift apart, and a future buffer could be released in one place but not the other. The cleanup should live in one place, with no change in behaviour.

Right now the method that rebuilds the off-screen buffers first disposes gOffScreen, OffScreenImage, gOffScreen2 and OffScreenImage2 if each is non-null. It then creates a new bitmap and graphics sized to the control, clamped to at least 1×1, sets ControlRect and calls DrawPatternAndGrid. Dispose(bool), when disposing is true, disposes components and then runs the same four checks in the same order. The duplication is harmless today. But anyone adding another buffer, or changing the order of graphics before bitmap, has to remember both spots.

I'll move the four statements into one private helper and call it from both places, so ordering and behaviour stay exactly as they are. I'm not nulling the fields after disposal. The resize path reassigns OffScreenImage and gOffScreen right away, but I haven't checked whether the second pair is always recreated there too. Dispose runs at the end of life, and Dispose on GDI objects tolerates a second call. Nulling fields would change observable state, so it belongs in a separate change. A test should resize the control several times and then dispose it, checking that no exception is thrown and that drawing after a resize still works. That does not pin down that both call sites still release all four objects.